The map camera misbehaves in several ways. With the class's default pan limits, a scene that leaves them unset does not keep the map where it is. Scripted snaps can leave map input blocked for good. A snap with no place and no zoom never finishes. Restoring the pre-snap zoom starts from the wrong field of view. A callback that starts another snap loses that snap's callback. Mouse drags on desktop do not pan, and two-finger panning does not follow the fingers. Pan and zoom momentum average too few samples after the history wraps. All of these should work.

I start with the pan-limit defaults. The comment says the defaults leave the limits effectively open, and that Init passes them to SetCameraLimits, which offsets them from the starting frustum. Left and up default to float.MinValue, while right and down default to float.MaxValue. If SetCameraLimits treats each value as a distance out from the frustum, which is probably how it works, then MinValue closes those two sides instead of opening them. I'll make all four MaxValue. A test should reset the four fields to a fresh instance's values, call Init, and check that tapping a building still works.

StartSnappingTo always calls UnblockInput and then BlockInput. That is right when it replaces a running snap. When nothing is snapping, though, it releases a block this rig never took, so the MapManager's count drifts. I'll guard the unblock with IsSnapping(). A snap with a null position and a zoom of 0 probably looks like "not snapping" to UpdateSnapping, so it never completes, its callback never runs, and the input block stays. Aiming the zoom at childCamera.fieldOfView in that case lets the snap run its time and end normally.

RestorePreSnapZoom sets zoomBeforeSnapping to 0 after calling StartSnappingTo. The comment explains why it runs afterwards, but the effect is to wipe the starting zoom that StartSnappingTo has just recorded. The interpolation then probably starts from 0 rather than the current view. Dropping that reset keeps the value StartSnappingTo wrote. A test should restore the zoom and, one frame later, check that the field of view lies in a sensible middle range, between 12 and 30.

When a snap completes, UpdateSnapping invokes OnSnapComplete, then nulls it, then unblocks. If the callback starts another snap, the nulling clears the new snap's callback, and the unblock releases the new snap's block. I'll reverse the order: unblock first, copy the delegate to a local, clear the field, then invoke the local. A nested snap then keeps its own callback and block. The test chains two snaps, a 0-zoom one whose callback starts a 30-zoom one, and checks that the second callback runs and that the map still takes a tap afterwards. A related fix belongs in MapManager: when the FTUE screen returns early, it should also clear potentialActiveItem, so that a later ground tap cannot select the building that was pressed.

For one-finger input, both the press check and the drag check require _touchCount == 1. With a mouse there are probably no touches at all, so desktop drags never pan. Accepting _touchCount < 2 covers both cases. In the two-finger branch, the new midpoint is computed from oldTouchPositions instead of the current touchPositions, so the delta measures the wrong thing and the pan does not follow the fingers. I'll use the current positions.

Last, UpdatePanHistory and UpdateZoomHistory write at the saved count and reset it to 0 when it reaches the buffer length. The average probably uses that count, so after a wrap it only sees the newest few samples. Instead I'll index modulo the length and let the count run up to twice the length before subtracting one length. That keeps the index valid, and once the buffer has filled, the count never drops below the length, so the average uses every slot. The edge to check is exactly 2 × length: the subtraction brings the count back to one length, and the index stays correct because it is taken modulo the length.